The test game data gives only the leader an element and a command panel. Companions in the party data have neither. A battle with a companion therefore cannot be played: each test has to equip the companion by hand, and a scripted wolf fight on the real UI cannot run. Also, the interrupt tutorial the battle opens the first time a member's attack is interrupted is missing from the data.

Wanted: every party member starts battle-ready, and the interrupt tutorial exists.

Today the game data setup adds a Fire element to party entry 0 and gives it three commands. Attack sits on the main panel's right, and guard and flee sit on the down panel. Every other entry in PartyData keeps empty NewGameCharacterElements and NewGameCommands. The melee-reach test works around this by building its own "Member1" with a Water element and copying the leader's commands. That test should instead use the shared companion and only move its Formation to the front row. The data also has no "Interrupt" tutorial, although the battle probably looks one up when an attack is first interrupted. So I register it with AddTutorial.

I loop over the members after the leader. I give each one Water only if it has no element yet, so an element set elsewhere is not overwritten. I copy the leader's first two commands, attack and guard, with GetRange(0, 2). That deliberately leaves out flee. This depends on the order in which the leader's commands are added, so the flee command must stay third. I copy instead of sharing one template so the leader's panel stays the single source. The same command objects end up in both lists, which is probably fine while nothing mutates them. A test should pin that a companion added to the party has attack and guard but not flee, and that the reach test still picks the front-row member.